The EMV contact start-transaction request no longer matches the updated request serializer. Its timeout argument is now named differently, and an EMV tags argument is expected. The call site needs to follow the new signature so the library builds and the contact flow keeps working.

At present the EMV contact start-transaction request is built by passing the device encoding, the update and suspend steps from transactionContext, and a named argument timeout: -1. The serializer's parameters are being renamed as part of a wider cleanup. Other call sites now take names like sigCapData and config, and use named constants such as ChipTags and UppNonEmvTag in place of the old Constants.TagXXXX values. So this call has to use resendTimer for the same -1 value and supply the new emvTags argument. I'm passing string.Empty because this start request has no extra tags to send yet. I'm also importing MsrLib.Enums, which is probably where the relocated tag and enum types now live.

The -1 value stays the same, so resend behaviour should not change. I still need to check whether the serializer treats an empty emvTags string as "omit the field" or as an empty field. A test should serialize this request and compare its bytes with what was sent before the change.